When a campaign's SMS is sent through a provider other than BOSS, AUEB or SEVEN (for example Smart), the receiver is left empty. So the message goes to nobody, including demo accounts. These providers should send to the customer's mobile numbers that the campaign asks for, or to the demo phone in demo mode.

In uc_SendSms, the send loop picks _Receiver with a Select Case on _Account.Provider, and does this separately for live and demo accounts. BOSS and AUEB get a phone, AUEB using only the first comma-separated number. SEVEN and Case Else do nothing, so _Receiver stays Nothing. That Nothing is then passed to _Account.Send. For a provider like Smart, the message therefore has no recipient. SEVEN probably resolves its recipients some other way, so I leave it as it is. I only fill Case Else.

In live mode Case Else should join _Receivers with commas. _Receivers is probably already built from the campaign's Phones selection, and it seems to keep only mobile numbers, but that filtering needs a look. In demo mode Case Else should use _Account.DemoPhone, as BOSS does. The comment above the Select also has to be updated to say this.

A test should open the screen for a Smart account whose campaign asks for both mobile and home phones. After Send it should check that the message goes to the local SMS service with only the 69… mobile number and the right sender, and that its status becomes Sending. To let that test set up a database, the database setup in InvoiceHelperTests becomes a shared helper.